In this market's position profit-rate calculation, short (sale) positions are currently divided by the same market-value-minus-profit figure used for buys. That gives short positions misleading percentages. Short positions should use hold price times shares as the base, the same way the US stock pass already does.

Right now tmpv2 is computed as tmpOldPrice * j * tmpV1 minus preFuYing, and it is used as the denominator for every position regardless of direction. The comment even says sales share the buy denominator "in this market." For a short, backing the profit out of the current market value does not recover the cost basis, so rate = preFuYing / tmpv2 * 100 is skewed. The US stock pass already handles sales with FHoldPrice * j, and I want this market to match it.

I'll override tmpv2 only when chiCangInfo.Direction is BuySellDirection.Sale and leave buys untouched. I'm not restructuring the shared expression. The existing guard (tmpv2 != 0 && j > 0) still protects the division, including the case where FHoldPrice is zero. A test should check that a short's rate equals preFuYing / (FHoldPrice * j) * 100 and that the rate for buys stays the same.